The equipment option slot count is written as a bare literal 6 in many places: the array sizes in the equipment info structure, the copy and reset loops, and the Inventory slot-count scans. Changing the slot count would mean hunting down every copy, and a missed one would cause index errors or drop slots silently. Every site should follow one shared definition.

In Inventory, two methods start slotCount at 6, then walk _optMaterialKind from index 0 up to but not including 6. They stop at the first slot whose kind is 0 or less, so slots after a gap are ignored. That bound must match the array length set in the protocol equipment structure, which today is also a literal 6, as are the option counting loop, the copy and reset loops, and the DISPLAY_INFO Options array. Nothing ties these numbers together. If the structure grew and these loops did not, extra slots would be skipped quietly. If it shrank, the loops would index past the end.

I am replacing every occurrence with DEFINE.GameDefine.EQUIPMENT_OPTION_MAX, in both the structure and Inventory. Using _optMaterialKind.Length in Inventory would also work, but one named constant keeps the protocol arrays, DISPLAY_INFO and the scans visibly in step. Its value must stay 6 so the gap-terminated counting is unchanged. A test should check that kinds {5, 8, 0, 9, 0, 0} still give 2, and that six filled slots give the maximum.